In the ElreVio.Controllers code, three small private static helpers for back-order presents and order details have meaningless names (rq, rr, rs), so their call sites can't be understood without jumping to them. They need names that state what they return. Behaviour must not change.

The three helpers are one-line accessors. rq takes a BackOrderBrandPresent and returns its Goodssn. rr and rs both take a BackOrderDetail and return GoodsNumber as an int?, with identical bodies and identical summaries. The short names hide this, and nothing tells a reader that rr and rs do the same thing. I'll rename them to PresentGoodsSn, DetailGoodsNumber and DetailGoodsQuantity. I'm keeping two separate names for the duplicate pair rather than merging them, so this stays a pure rename. Merging them, and deciding whether "quantity" should mean something other than GoodsNumber, can come later.

Because the helpers are private, every caller should be in this class. They are probably passed as delegates into LINQ calls such as Select or Sum, so I need to find and update each reference in the file. The compiler will flag any that I miss. A test only needs to confirm that results stay the same: the goods sn comes back for a present, and GoodsNumber comes back for a detail, including null.